The bill trusteeship list ignores the sort field the caller asks for. When "排序字段" is passed, for example BILL_NO, the rows do not come back in that column's order. Callers rely on this list being sorted by the column they pick, so the requested ordering needs to actually take effect.

Today, when dicData carries a non-empty "排序字段", the query appends " order by @排序字段" and adds the column name to dics as a bound parameter. A bound value is a constant, not a column reference, so the database orders every row by the same literal string. The result is effectively unsorted, and asking for BILL_NO changes nothing. Keeping the parameter and tweaking it cannot help, because a column name in ORDER BY has to be part of the SQL text itself.

So I'll put the name directly into the statement. Since that means caller text goes into SQL, I accept it only when it matches ^[A-Za-z0-9_]+$, a plain identifier. Anything else, like a qualified name such as b.BILL_NO, a DESC suffix or spaces, is skipped and no ordering is added rather than failing. The dics entry goes away. A test should insert two bills for one dealer in reversed order, query with "排序字段" = BILL_NO, and check that the BILL_NO values come back ascending.